The hero no longer gets the Intelligence bonus to mana regeneration or the Dexterity bonus to attack speed; only a flat rate applies. Upgrading or replacing a spell the hero already has also loses its spell bar button. Heroes should keep both stat bonuses and their button layout.

The mana regen and attack speed code only scales by stats when CharType equals XQConsts.CharTypes.Player. The hero is probably now typed as CharTypes.Hero, so that branch never runs and heroes get the same flat values as allies. The fix is to compare against CharTypes.Hero in both places. Allies and enemies should still skip these branches. I will also look for any other checks against Player that are now stale.

When a spell arrives whose SpellType matches one already in Spells, the loop overwrites that entry with the incoming card. The incoming card probably has ButtonBinding 0, so the button is lost. I could update the level on the existing card instead, but the incoming card carries the rebuilt data, so I keep it and copy the old ButtonBinding onto it. If the old spell was not on the bar, it stays at 0. Tests should check three things: Int raises regen for a hero but not for an ally, Dex changes hero attack speed, and replacing a bound spell keeps its button.